There is no single place that tells the rest of the app whether a device type must use encrypted program archives, must use unencrypted ones, or may use either. Each caller has to work it out separately from the licence, and the answers can drift apart. One consistent per-device answer is wanted.

Today a caller that needs the file usage for a device type must take the device's program archive category itself, pass it to LicenseVerifier.computeAllowedDataFileTypes, and read the flags it gets back. I want one static helper beside GetProgramArchiveFileTypeCategoryForDevice that does this once and returns a FileUsageType. If only the encrypted flag is set, the result is ForceEncrypted. If only the unencrypted flag is set, it is ForceUnencrypted. If both or neither are set, it is Any.

The case where neither is set is odd. Returning Any there avoids inventing a restriction the licence does not state, but callers probably still check the allowed types elsewhere, and that needs a look. Existing places that work this out inline should probably move to the helper.

Tests should cover all four flag combinations. For each, they should check the mapping and confirm that Any comes out exactly when the two flags agree.